The command-block code doesn't build. It refers to a short alias for the command attribute codes, and to starting offsets for the control-input and logic-output identifier ranges, and none of these are defined. It should compile again and send exactly the same codes as before.

This file already relies on EnumAttrType throughout, but some of the code probably refers to it as MyCmd, and nothing declares that name. It probably also asks for a DataCommandChannel with C_Offset_Identifier_CtrlIn and C_Offset_Identifier_DataOut, which do not exist either. I could rewrite every such reference to use the EnumAttrType names directly. That touches much more code than needed, though. Instead I add a using alias MyCmd = RENRITIA.JALLAZO.EnumAttrType and a small enum whose two members take their values from EnumAttrType.Input_Identifier and EnumAttrType.Ctrl_Out_1_Identifier. That way the numbers stay tied to the existing codes and are not copied by hand.

A using alias only applies within its own file, so any other file that says MyCmd needs the same alias. EnumAttrType also has to gain the CmdStr_* and C_FIRST_CMD_TRIGGER names that the command code reaches through MyCmd. A test should check that both offsets equal their source codes, and that adding a channel index within a 32-code range gives the same identifiers as before.